When a character moving vertically toward a target position has a vertical speed too small to advance in one step, it gets snapped into place. It currently lands about half its height off from where it belongs. It should end up aligned the way the target position expects, so movement finishes cleanly.

In this branch the character is outside an 8-pixel window around ply_act_mov_pos[num2 + 1], and gchr_y and gchr_object_y are stepped by gchr_spd_y / 32. When that integer quotient is zero the character would never arrive, so gchr_y is forced to the target. Right now it subtracts gchr_atr_size_y / 2, which centres the character on the target. The target, though, is probably meant as the bottom edge of the sprite, so the snapped position ends up wrong. For a character of size N, the bottom-row offset is N - 1, not N / 2.

I'll change only that offset to gchr_atr_size_y - 1 and keep the rest of the arithmetic and casts as they are. The following block copies gchr_y into ply_fmov_y for num < 2, so it picks up the corrected value without any further change. Note that gchr_object_y is not reassigned on snap, as before. The other code that compares num6 against the target should still be checked to make sure it uses the same bottom-edge convention. A test should pin down that, for a small speed and a given size, gchr_y ends up at target minus (size - 1).